Nearest-node lookups in the Hilbert tree, and in the related spatial trees, sometimes return a node that is not the closest one. A subtree is only searched when the node at its root happens to be closer than the best found so far, or when the query point lies inside the subtree's region. A nearer point elsewhere can therefore be skipped. Deleting from the tree also leaves nodes that stand for stale corners and can break ordering along the split axis. Nearest lookups should always return the true closest match, and the tree should stay consistent after deletions.

At present FindRegionNode enters a node's subtrees only when the node's own distance is below currentMinDist or its ControlledRegion contains the query point. A split node far from the query can still have a descendant very close to it, so this test wrongly prunes whole branches. There is a second weakness: both children are searched with the same bound, which is this node's dist (or currentMinDist when the point is ignored). That bound can even be larger than the incoming currentMinDist. Nothing found on the left tightens the search on the right. I want the standard branch-and-bound instead. I enter a subtree only when ControlledRegion.GetDistanceFrom(query) is below currentMinDist. I seed best with min(dist, currentMinDist), or with currentMinDist alone when ignorePoint is set. I lower best by the left result before searching the right. I keep the existing early return when dist is double.MaxValue, because the sibling trees' search routines get the same treatment.

For Delete, the replacement now comes from the largest node along the split axis, because equal coordinates go to the left. That replacement carries its own corner. So the node needs a way to adopt another node's StoredData and LowAndHigh together, and to reset the cached _representingPoint. Otherwise RepresentingPoint keeps the old corner, as the current doc comment admits. LowAndHigh therefore can no longer be readonly. I add a TakeOver method for this and update the comment on RepresentingPoint.

Tests should cover a query point outside a near leaf's region whose split ancestor is far away, and the lookup must still find that leaf. They should also check that ignored nodes and type filters do not tighten the bound. After deleting inner nodes with only a right subtree, the representing points should be correct and nearest lookups should still work.